The view models' `Update` calls are inconsistent. This page passes `firstTry` to its view model's `Update`, and other pages pass `refreshUI`, `deep`, `userInitiated` or `refreshCaches` to theirs. That makes call sites hard to read and hard to keep straight. The page should use the same named argument as the rest of the views, and the unused `Common.Resx` import should go.

This page calls `ViewModel.Update(firstTry: true)` once in the constructor. In `OnAppearing` it calls `ViewModel?.Update(firstTry: false)`, but only when `justCreated` is false, so the first appearance skips it. Other view models' `Update` methods use different parameter names for what is probably the same cache-versus-fresh choice. I'm moving them all to one name, `loadFromCache`, and updating each call site across the views. Renaming at the call site keeps argument-label compiler errors from surfacing wherever the view model's signature changes.

The mapping is direct: the constructor's first load passes `loadFromCache: true`, and later appearances pass `loadFromCache: false`. The constructor versus `OnAppearing` split and the `justCreated` guard stay exactly as they are, and so does the `UpdateDraftNumber` call. The `Common.Resx` using looks unused, so I drop it, and a build will confirm that. I still need to check that the view model's parameter really means "use cached data first". A test should pin down that creating the page does one cached load and that each later appearance does a non-cached refresh.